The gun combat tests in this fixture count zombie kills, and those counts can come out wrong. The straight tiles the rig builds can lay power-up items, and when a shot or blast touches one it gets picked up, which can double the kills counted. The tests should run on tiles with no items so the kill counts depend only on the gun under test.

Today `Armed` calls `CombatRig.Build` with a settings callback, two nulls and `CombatRig.Drops(E_ZombieItemType.Ammo)`. The callback sets the Sheriff's gun and that gun's ammo pack. Passing null for the third argument probably leaves tile item laying at the rig's default, so items can appear on the straight tiles. If a bullet or blast reaches a power-up, the player picks it up. A double-kill power-up would then count each kill twice, and assertions on `Killed` (`ZombieThisRunKilled`) would depend on where items happened to land.

The fix is narrow. I'll pass `CombatRig.Lays(E_ItemType.None)` in that third slot so the tiles lay nothing. That way I don't have to track down or undo pick-ups after they happen. The ammo drop stays as it is, because `Drop<UdAmmoPickUp>()` still needs it to arm the gun. I'll note the reason in the comment. Every test that goes through `Armed` gets the fix. Existing kill-count assertions should then hold on every run, with no item pick-up changing the totals.